The style list items and mapped styles in the import kit carry data that nothing uses any more: the CSS rule kept for a preview, plus the source type and auto-mapped flag on a mapped style. This dead state clutters the model and costs a rule lookup per item. Remove it.

Today ImportStyleListBoxItem has a settable CssRules property, documented as the CSS rule behind the style for its preview. GetImportStyleListItem fills it either from the cssRules argument or by searching the sheet's Rules for the first one whose SelectorString matches the selector. MappedStyle also stores SourceType and AutoMapped from its constructor. The preview this data was meant for no longer reads it, so the work and the state are wasted. I want to drop the properties rather than leave them unset, because unset properties would suggest the data is still meaningful.

I keep MappedStyle's constructor signature for now so callers don't all have to change at once. The constructor body becomes empty, and the parameters are now ignored. GetImportStyleListItem keeps its sheet and cssRules parameters for the same reason. Every reader of CssRules, SourceType and AutoMapped across the project still needs a check, including bindings, since XAML would only fail at runtime. A test should confirm that list items still get the right Type and Name, and that ToString still returns Name.